The game's play-mode test suites label their journeys with short codes like "J38", "J39", "J16" and "J17". These codes appear in class summaries, test comments, region names and, in some suites, test method names. The codes refer to an outside numbering that nothing in the code explains. A reader has to decode them, and they will drift as that numbering changes. The suites should describe each journey only in plain words: first-time tutorial, debug menu, team swap, death and revive. The tests should keep the same coverage and behaviour, and their names should read as sentences on their own.

The tests in TutorialAndRunTests are already named as plain sentences, such as DebugMenuButtons_ChangeWhatTheyName and BackOnTheLandingPage_AsksToLeaveTheGame. Only the class summary and the comment above each test carry the codes. The summary lists "J38 first-time tutorial, J39 debug menu, J16 team swap, J17 death and revive, J22 a sprite in a run". Each comment starts with a prefix like "J39:", "J05:", "J12 / J16:" or "J17:". The prose after each prefix already says everything the test checks, so the codes add nothing the words do not.

The problem is that the codes point into a list that lives outside the code. Someone reading "J12 / J16" cannot tell what a junction lane or a team swap has to do with those numbers without finding that list. If the list is renumbered, every comment becomes misleading. Dropping the prefix and capitalising the next word keeps each comment a proper sentence with no loss of meaning.

I could map each code to its name in one place, for example a header comment per suite, but that would keep the dependency alive. Plain prose is simpler. Here each prefix goes, and the summary keeps its list of journeys by name. Two lines need care. "J12 / J16" carries two codes at once and should still read cleanly with both gone. The skip-then-replay comment and the FTUE-start comment both begin with "J38:"; they should start with "The" and "A".

This file needs no method renames because its test names never carried codes. The sibling suites do. ServicesTests has names like J36_AnAgeUnder13PickedAtTheGateIsStoredAndTurnsTheNotificationsOff, and MetaTests has names like J25_… and J21_…. Those tests need renaming, along with their region labels such as "J25 missions" and "J21 characters and J31 purchases". The change has to be consistent across all the suites, because leaving codes in one place defeats the point.

Renaming test methods changes how the runner reports them. Any saved filter, CI selection or results history keyed on the old names will need updating, and I should look for references to the old names before renaming. I should also check that no two tests collide once the prefixes are stripped. The J36 names differ after their prefix, but I need to confirm that across every suite. Comments carry no such risk, so this file's edits change nothing at run time.

No new test is called for because behaviour is untouched. The check is that every suite still compiles, that the same number of tests is discovered under the new names, and that all of them still pass. A quick search for a J followed by two digits across the test folder should come back empty afterwards, except where such text is genuinely game content rather than a journey label.